The shop service refers to IAP status and purchase-result values (Initialized, Success) that no longer match the current IAP manager's enums. Other services, such as the CRM manager, are moving to the new names. The shop needs to follow suit so it compiles again and still sends its bundle requests once IAP is ready. Purchases must still be credited on success.

ShopService checks the IAP manager in three places. IsShopReadyToShow compares Status with IAPStatus.Initialized and also needs both bundle flags. OnIAPStatusChange returns early unless the status is Initialized, and only then asks for the gamechips and gold bundles. UpdatePurchaseResult goes on to look up the item only when the result is IAPPurchaseResult.Success. The IAP enums now use READY for the initialized state and OK for a successful purchase. CrmManager is moving from IAPStatus.OK to READY as well, so the shop has to use the same names.

I'm keeping the logic exactly as it is and renaming the values only: Initialized becomes READY and Success becomes OK. I'll update the comment above the early return too, so it doesn't name a status that no longer exists. I shouldn't add a mapping layer or accept several statuses, because READY is the one value these call sites care about. I still need to check other callers that read IAPStatus or IAPPurchaseResult, since more files are changing. A test should confirm that bundle requests go out only on READY and that a purchase is handled only on OK.